The program's windows call MessageDialog.Show under this class's name with several argument shapes: message only; message, title and buttons; owner, message, title and topMost; and owner, message, title, buttons and topMost. This MessageDialog class offers none of those shapes, so those calls do not resolve. They should work and show the same dialog that FZ_CustomControl.MessageDialog shows for them.

Right now this MessageDialog has its own dialog plumbing: a method that ends in a Using block, and a private _ShowDialog that turns off MinimizeBox and MaximizeBox. It has no public Show overloads that match the shapes the windows use. FZ_CustomControl.MessageDialog already provides those shapes, so the least risky fix is to add shared Show overloads here with matching signatures. Each one just passes its arguments on and returns that dialog's DialogResult. Copying the dialog logic into this class would give two implementations that could drift apart. Changing every call site to name FZ_CustomControl explicitly would touch far more code.

The new methods are declared Overloads so they do not hide anything else named Show on the base class. I still need to check that none of the four signatures clashes with an existing Show, and that a call passing owner, message, title and a Boolean resolves to the topMost overload and not to a buttons overload. A test should call each overload and check that it returns whatever FZ_CustomControl.MessageDialog returns for the same arguments.